The delivery orders window calls `CarregarAsync` with the parameters `fromSync` and `manual`. Those names don't say what the call does. One actually means "try to sync online before loading" and the other means "force the sync even if the usual throttling would skip it." The parameters should be renamed to describe this intent, so that callers in this window and elsewhere read correctly and are harder to misuse.

In this window, `_vm.CarregarAsync` is called from four places: the `Loaded` handler, the `_syncTimer` tick, `Atualizar_Click`, and the F5 key. All four pass `fromSync: true`. The two user-driven paths also pass `manual: true`. `fromSync` sounds as if the load came from a sync, but what the callers want is for the load to attempt a sync. `manual` describes who triggered the call rather than what should happen, which is that the sync is forced. I'm renaming them to `tentarSync` and `forcarSync` in the view model's signature and at every call site, keeping the same true/false combinations so behaviour doesn't change. The startup load and timer still only attempt a sync. Refresh and F5 still force it. I'd rather do this than add an enum or a second method, because the two booleans already match the two decisions and a rename keeps the change small.

The `PedidosDeliveryViewModel` signature and its body have to change together with these callers. Any other callers, such as `Tipo_Checked` or other windows and tests, need a look. Named arguments will fail to compile if I miss one, which helps. A test should check that `forcarSync: true` syncs even inside `IntervaloSincronizacaoDelivery`, and that a call with only `tentarSync` respects that interval.